In the Consulta screen, pressing send with an empty or unparseable date in the date box crashes the query handler instead of telling the user anything. The user should instead see "Por favor, verifique la fecha", and no query should go to the gateway.

Right now the send handler calls Convert.ToDateTime on txtOptional2.Text and passes the result, reformatted as "dd/MM/yyyy", directly into sndConsulta. The result of that call goes straight into txtVoucher. If the box is empty or holds text the current culture can't read as a date, Convert.ToDateTime throws, and the click ends in an exception rather than a message. I'll replace it with DateTime.TryParse using the same current-culture parsing, so every date that parsed before still parses the same way. On failure I'll show "Por favor, verifique la fecha" and return before sndConsulta is called, which means nothing is sent and the voucher box is left as it was. When parsing succeeds, the formatting and the call stay exactly as they are. I'm deliberately not validating the reference field here.

For the test, I'll add to the existing Consulta scenario. It clears txtOptional2, clicks CmdEnviar, and asserts that the dialog collected the message. After that it sets the date through the picker and continues as before, so the valid path is still exercised afterwards.